When the application is started a second time from the same home folder, the English language folder should still hold exactly one language file, and English should still be the current language. Today the language code names that file "Language.Xml", while the installed language files use "Language.xml". Repeated starts should leave the language files consistent and load the right language.

At startup, Program.Main synchronizes the destination data directories to the source and then builds the language table. When CreateDataTable does not find the language file, it writes a fallback file. It checks for that file and writes it under "Language.Xml", but the installed file is probably "Language.xml". The file system may ignore case, but the synchronization's name comparison probably does not, so on the next start the two names may be seen as different files. I still need to check how SynchronizeDestinationDataDirectoriesToSource compares names. I will make the existence check and the write both use "Language.xml", so the code matches the shipped name and never creates a file that clashes with it.

The test should run Main's order twice in one home: synchronize, then CreateDataTable("ALL", "ALL"). It then asserts that the CommonFolder's Languages\English directory holds a single file and that CurrentLanguage is "English". The other MainWindowTests also assume the installed language files are already present, so a static constructor will run the synchronization first, the same way Program.Main does before the main window reads them.